When a level is saved and then loaded again, it does not keep its gravity setting. A level built with no gravity, such as the play level where the bird should stay where it stands, behaves differently after a save and reload. Saved levels should come back with the same gravity they had when they were saved.

Right now SaveSceneAttributes writes SceneWidth, SceneHeight and ScreenOffset from the scene manager and its PhysicsSimulator, but it never writes Gravity. A reloaded level therefore probably falls back to whatever default gravity the simulator starts with. The fix I intend is to write Gravity in the same place, using the same ToString helper for vectors that ScreenOffset uses. The loading side still needs a look, to confirm that it reads a Gravity attribute back into PhysicsSimulator.Gravity and that it copes with older files that lack one. I want to keep the value on the scene attributes next to the other simulator settings, not on each object, because gravity belongs to the whole simulation.

The test loads PlayLevel, which has no gravity, saves it as SavedPlayLevel, and disposes the original. It then loads the saved copy and steps it twenty times at 0.05 seconds each. It checks that the first player bird's head Y position stays between 295 and 305. Because the test loads and disposes levels more than once, disposing a scene should also release its spriteBatch, when one exists, and its scissorRasterizerState, so that repeated loads in tests do not leak graphics resources.